The dungeon cooldown countdown is tied to a fixed one-day window measured from a stored timestamp. Instead, the remaining time should count down to a specific moment when the dungeon button becomes available again, and be zero once that moment has passed.

Today GetTimeLeft treats mDungeonTime as the moment of the last dungeon run. It returns 0 once mDungeonTime is earlier than now minus one day. Otherwise it returns the seconds between mDungeonTime and now minus one day, which is the time left until that timestamp is a full day old. That hard-codes a one-day cooldown into the query. I want mDungeonTime to mean the moment the dungeon button comes back. Then GetTimeLeft only compares against DateTime.Now: it returns 0 if mDungeonTime is already past, and otherwise the whole seconds of mDungeonTime minus now. The cast truncates fractions, so the last partial second still shows as 0.

Changing what the field means is the real work. Every place that sets mDungeonTime, probably where a run starts and wherever it is saved or loaded, needs a look, so that it stores the unlock time (start plus the cooldown) rather than the start time. Saved data written under the old meaning would read as a day too early. Tests should pin down three things: 0 when the unlock time is in the past, roughly the expected seconds for an unlock time ahead, and a non-negative result right around the boundary.